When conforming SQL, ConformedSQL mishandles two things. A string literal with a doubled quote, such as 'it''s', is treated as ending at the first inner quote. Two-character comparison operators such as <> and >= come out with a space inside them. Both should survive intact, so conformed statements stay correct and comparable.

Today the literal scanner in the tokenizer appends characters until it meets the end character, then marks the literal closed. In 'it''s' the second quote closes the literal early, and the rest is tokenized as code. The fix is to check, when the end character appears, whether the next character is the same one. If so, I append both and keep scanning. I must guard that lookahead with i < s.Length - 1 so a literal ending at the last character still closes.

Separately, the pass that merges token pairs builds the keyword as tokens[i] + " " + tokens[i + 1]. That suits pairs like "left outer" but turns < and > into "< >". Instead of splitting the merge into two branches, I insert the space only when the first token starts with a letter. A test should pin down both the escaped quote and operators like <> and >= in a single statement.